The startup splash can stay on screen for good when a message box (such as the warning for a plain .jpg argument) is shown over it while the main window opens. The splash should always close once another window is visible, and the test helpers need a way to check this.

SplashForm checks every 1.5 s whether another window is visible, then stops its timer and calls Close. Under Mono, a Close asked while a modal message box disables the splash is dropped. Because the timer is already stopped, nothing asks again and the splash stays. The fix in SplashForm is to stop calling m_CloseTimer.Stop and to call Close on every tick until it takes effect; disposing the form stops the timer. I prefer this over trying to detect the modal box and wait for it to go.

A test has to reproduce the timing: the message box must still be open when the splash first ticks. Ui.Answer always answers modal windows after a fixed 50 ms, so it needs an optional delay (defaulting to 50, so current callers stay the same) that the test sets to 2000, past the 1.5 s tick. The test then asserts that exactly one message was shown and that the splash disposes within the existing 5 s polling loop, which I'll factor out of the current splash test.